After the controls settings panel has been opened and closed once, opening it again makes a single tap on a movement or rotation option fire its handler twice. A tap on Paddels, for example, raises the movement-setup change more than once. Releasing the sensitivity slider has the same problem. The duplicates pile up with every reopen. Each tap should act exactly once however many times the panel is shown. Repeated saves and events are wasteful, and anything that listens for these changes sees spurious updates.

In OnEnable, ControlsUI subscribes an anonymous lambda to the onClick of PaddelsButton, JoystickButton, TiltButton and TouchButton. It also subscribes one to SensitivitySlider.OnReleased. OnDisable tries to undo this by calling RemoveListener with a freshly written lambda of the same shape. Those are distinct delegate instances. UnityEvent matches removals by delegate equality, and two separately created closures do not compare equal, so nothing is removed. Every enable after the first adds another copy. On the second opening, one tap on Paddels calls OnMovementControls(ThrottleType.Paddels) twice.

My fix is to keep the exact delegates I add. I'll declare UnityAction fields for paddels, joystick, tilt, touch and released. In OnEnable I assign each lambda to its field inline inside AddListener, and OnDisable passes those same fields to RemoveListener. This needs `using UnityEngine.Events` for UnityAction. The code itself suggests another route: switch to named methods such as OnPaddelsClicked, since method-group delegates on the same target compare equal. That would also work, but it means five tiny wrapper methods. Cached fields keep the change local and the call sites readable. RemoveAllListeners is wrong here, because it would also strip any runtime listeners added by other components.

For edge cases: if a button is null, its field is never assigned and its RemoveListener is never reached, because the same null checks guard both sides. If OnDisable runs with a null field, RemoveListener with null should just find no match, but that path is guarded anyway. Each OnEnable overwrites the field with a new lambda. That is fine because the previous one was removed in the matching OnDisable. The slider lambda captures SensitivitySlider and reads its value when it is released, as before.

I'm leaving the AimToggleButton handling and the rest of OnEnable/OnDisable untouched. Whether those blocks have the same anonymous-lambda problem still needs a look. Subclasses override OnEnable as virtual, and they probably call base, so the fields get set either way.

The test should reproduce the reopen path. It opens settings from the hub, backs out, and opens again. It subscribes to EventManager.OnMovementSetupChanged, taps Paddels, and asserts that exactly one change equal to (int)ThrottleType.Paddels was recorded. With the current code that list would hold two entries. The remaining taps (Tilt, Sensitivity, AutoAim) should keep working as before.